The launch-time update check records the current build under "versionChecked" in a different preference store from the one it reads that key from. So the check that resets "Mint" when the build changes never sees the recorded build. Both the read and the write should use the same store, so that a build change is actually detected.

In AutoLoadScene, the code reads the key with ObscuredPrefs.HasKey("versionChecked") and compares ObscuredPrefs.GetInt("versionChecked") with currentVersion.Build. If they differ, it sets "Mint" to 0. It then writes the build with PlayerPrefs.SetInt. The stores do not match, so the key the check looks for is probably never written, and the reset on a new build never runs. The narrow fix is to write with ObscuredPrefs.SetInt, matching the surrounding reads. I won't move the reads to PlayerPrefs instead, because "enableCloudSave" and "Mint" already live in ObscuredPrefs.

The tests have to look in the right store. In the successful-check test, I'll assert that ObscuredPrefs.GetInt("versionChecked", -1) is 0, which is probably the build number under test. The -1 default ensures a missing key fails the assertion. In the test where Commands.Start fails to check, the existing assertions use PlayerPrefs.HasKey for "enableCloudSave" and "versionChecked". Those would pass even if ObscuredPrefs had been written, so both move to ObscuredPrefs.HasKey.